A guide step that points at the n-th entry of a list (for example "Grid:2") misbehaves when the list is still filling and holds fewer entries than that. The step should wait, and then frame the entry once the list has it. It should not fail or fire early.

Today the target walk in GuideStepControl only stops when the container has no children at all. If a target like "Grid:2" names a list that holds a single entry, the code indexes `childIndex` straight into `grid.GetChildList()` or `target.GetChild(childIndex)`. That index is past the end, so it probably throws, or at best does not wait the way the empty case does. The cause is the check itself: it compares `childCount` against zero instead of against the index we are about to read.

I'll move the check after `UIGrid` is fetched and compare the count of whichever source we index from against `childIndex`. That is the grid's child list when there is a grid and `childCount` otherwise, and we break when the count is `<= childIndex`. An empty container still breaks, as before. Checking only `childCount` would be wrong for a grid, because its list can differ from the raw children. The test should put one entry under "Grid" and confirm the guide is not doing anything yet. It should then add a second entry and confirm `IsDoing` turns true on step 7001.